The drawing and tree-update code in the MOD_DesignSection partial module reaches shared helpers through bare, unqualified names. These include the load-scale routines, the check for whether result axes are displayed, the shaded ratio legend, and the global project object. As a result, it is hard to tell which module each one belongs to. The name lookup also breaks, or becomes ambiguous, whenever another module exposes a member with the same name. I want every such call to state its owning module explicitly, so the file reads unambiguously and builds reliably. The drawing behaviour itself should not change.

Right now this part of MOD_DesignSection calls DetermineLoadDrawingScale, DeterminePlateLoadDrawingScale and ResultAxesDisplayed without saying where they live, and the same goes for DrawShadeMeasureWithInterColorUpperLimit1 and Project3D. Visual Basic resolves these through module-level name promotion. That works only while exactly one visible module exports each name. Sibling files of this same partial module are being qualified in the same way, with calls routed through ModMain, MODwater and MOD_3D_Project. This file has to follow suit so the whole module stays consistent. Otherwise it keeps relying on implicit lookup that could become ambiguous.

The fix is mechanical. The scale helpers and ResultAxesDisplayed become ModMain members, the shaded ratio legend becomes MODwater.DrawShadeMeasureWithInterColorUpperLimit1, and the Update_GenTree arguments read MOD_3D_Project.Project3D.DesignSections, .Soils and .Borings. I could have added Imports aliases or renamed the colliding members instead. Full qualification keeps every call site self-describing, though, and it matches what the other files already do. I'm leaving Update_GenTree and SetDrawingScales unqualified because nothing here calls for touching them. The arithmetic stays exactly as it is: the moment scale is still multiplied by 1.25, and the general load scale and the moment scale are still divided by 3 when result axes show. Only the references change.

The risk is picking the wrong owning module for a name. That would either fail to compile or, worse, bind to a different overload that happens to share a signature. I still need to confirm that ModMain actually declares both scale helpers and ResultAxesDisplayed with these parameter lists, and that MODwater owns the shade-measure routine. A test should render a design section with result axes both on and off and confirm the load and moment scales come out the same as before. It should also refresh the general tree and confirm the same design sections, soils and borings appear.